In the screen that restores a saved database, the local variable holding the name of the unzipped subfolder is called as if it were a 9-character FINESS number. It actually holds the 13-character folder name, and its comment repeats the wrong idea. The misleading name makes the copy-and-replace logic harder to follow and review. Please give it an accurate name without changing any behaviour.

Today the restore code takes noFiness.Substring(0, 13): the number, a separator and the 3-character period. That string names the subfolder that Unzip creates inside Rep.Wks. The code checks whether that subfolder contains Constantes.DbaseSqlite. If it does, it deletes the copy in Rep.Bd; either way, it then copies the file across. The variable is called noFiness9, which reads as "the 9-digit FINESS number", and the comment under "wks" repeats that name as the subfolder name. Anyone reading the path building would reasonably assume a 9-character value and misjudge what path is being tested. I'm renaming it to sousDossier, which says what it is, and updating the declaration, both path expressions and the comment together so nothing still refers to the old name.

This is purely a rename. The Substring bounds, the existence check, the delete and the copy all stay as they are. I'm deliberately not touching the separate concern that the check uses the current row while the number comes from elsewhere; that still needs its own look. No new test is needed, though a restore should still copy the base from the same subfolder as before.